Ticking the mute option in the audio settings does not silence the game. Once a level starts, sounds still play from the intro video onward. Players who mute should get a fully silent game across loading the level and playing it, so the setting actually does what it says.

The audio menu stores the mute choice in GlobalRegistry.MuteSounds as a float, and 1f is probably the unmuted value. After the player goes Back and starts a game, sounds from the intro video and the level are still printed as "[sound]" entries. My guess is that the value is only read while the menu is open, or that some sound paths never check it. I want to look at where sounds are played and make every path respect the registry value. Gating each sound call on its own would miss some, so one shared check is the better approach.

The test clicks mute in Options → Audio, waits two frames, goes back, starts the game and skips the intro with Space. It then asserts that GameLevel loaded and that no "[sound]" line appears after "[level] IntroVideo". It only looks at output after the intro starts, so menu clicks before that cannot make it fail. MuteSounds is static, so a finally block resets it to 1f to keep other tests from inheriting a muted game.